The background asset downloader can hang forever. When the server accepts a connection but never answers, or stops sending partway through a file, the download never finishes and never reports an error, even though connect and read timeouts are configured. A failed read also leaves the local file and the network stream open. Separately, if the server version file or asset list fails to download, the update flow carries on with empty data instead of stopping. Stalled connections should time out and report failure, resources should be released, and the update should stop cleanly when its manifests are missing.

Right now each asset download builds an HttpWebRequest, sets Timeout to m_requestTimeOut and ReadWriteTimeout to m_readWriteTimeOut, and calls BeginGetResponse with ResponseCallback. That callback opens the response stream and reads it in a chain of BeginRead calls through ReadDataCallback. As far as I understand it, both timeout properties only govern the synchronous GetResponse and Read calls. The asynchronous Begin/End methods ignore them. So a server that accepts the socket and then goes silent leaves the callback pending with no end. threadHandleFinish is never set, and whatever polls it waits forever.

I still want the async structure and the existing callbacks, so I will enforce the timeouts myself. The IAsyncResult returned by BeginGetResponse and by each BeginRead has an AsyncWaitHandle. ThreadPool.RegisterWaitForSingleObject can wait on that handle with a timeout, run once, and call Abort on the request if the timeout fires first. Abort is the supported way to cancel an in-flight HttpWebRequest. It makes the matching EndGetResponse or EndRead throw, and the existing catch blocks already turn that into threadHandleRsult = -4 and threadHandleFinish = true. So a timeout becomes an ordinary failure, with no new error path. I considered moving to synchronous calls on a worker thread so the built-in timeouts would apply. That would rewrite the whole download loop, while a small WaitTimeOut helper fits the current callbacks. The connect phase uses m_requestTimeOut and every read uses m_readWriteTimeOut, so each read gets its own time limit, not the whole file.

ReadDataCallback issues the next BeginRead but only holds the WebReqState, not the request. It needs something to abort, so I will keep the current request in a curWebReq field, set next to curDownloadAsset when the request is created. This assumes only one download runs at a time, which the existing curDownloadAsset field suggests. It still needs a look if that ever changes.

The read callback's catch currently just sets the failure flags. The file stream, the response stream and the WebResponse all stay open, which probably leaves the partial file locked for the retry. I will move the reqState lookup above the try so the catch can reach it. The catch will then close fs, OrginalStream and WebResponse, each in its own empty try/catch. After an abort some of these may already be closed or may throw, and that must not stop the others from being closed or keep the failure flags from being set.

In the update coroutine, the server version file and the asset list are downloaded with Download and then unloaded. Nothing checks whether any bytes arrived. If either one has null or zero-length bytes, I will set m_isStart to false and yield break, so a later update attempt can start over rather than comparing against nothing.

One edge case is a wait that fires just as the operation completes. The handle is signalled, so timedOut is false and nothing is aborted. The registered waits are never unregistered, and that is worth a look later. To test this, I would use a local server that accepts and never responds, and expect the failure result within roughly the request timeout. A server that sends headers and part of the body and then stalls should also fail, and the partial file should be closed and deletable afterward. Finally, an empty or missing version file should leave m_isStart false without going on to the asset list.